The names used for a form action's display type are inconsistent across the app. Converters, view models and action factories each use a different vocabulary for the same tiers. I want one consistent primary/secondary/overflow naming used everywhere, so the code reads coherently and each action still gets the detail-bar style it should.

Today this converter turns `FormActionDisplayType` into a resource name that the base class resolves to a Style. `Framework` maps to `DetailBarPrimaryButtonStyle`, while `Favourite` and `More` both map to `DetailBarSecondaryButtonStyle`. Any undefined value throws `ArgumentOutOfRangeException`. Elsewhere the view models assign display types under other names, such as `SelfServe`, `Inline` and `Default`. The intent behind the tiers is hard to follow, and the names probably no longer line up with a single enum definition. I am settling on Primary, Secondary and Overflow as the three tiers. I prefer a straight rename over keeping the old members as aliases, because aliases would keep two vocabularies alive.

The mapping itself stays the same. Only the case labels and the header comment change, and the style resource names remain as they are. The same rename has to reach several other places. The menu-button converter needs it. So does the base class's fallback for null or non-enum values, which should now become Secondary. The overflow-behaviour converter needs it too. Every view model that sets `DisplayType` needs a look, including the copy-from and victim-receipt actions. Tests should check four things: Primary gives the primary style name, Secondary and Overflow both give the secondary one, an undefined enum value still throws, and a null binding still ends up with the secondary style through the base-class fallback.